The card test covers sorting the deck, saving it, the card list, levelling up and selling, but it never edits a deck by dragging. Dragging a deck card onto a card that is out of the deck, then confirming, should swap the two cards. The deck list should show the new score, and the player's saved deck on the server should hold the new card. We want this flow covered end to end so a broken drag or a swap that is lost on save gets caught.

Today the deck part of the card test opens the deck list and taps the first item in the top menu. It then checks that the deck view shows "ScrollItem0: 380 / 320 / 400 / 340" followed by "ScrollItem1: 360", and taps back. Nothing in it uses deck edit mode or checks what reaches the stored server state. A drag from a deck slot to the out-of-deck list could break, or the swap could show on screen but never be written, and the test would still pass.

I'll extend the same session instead of writing a new test, since the deck is already open and its starting values are already asserted. In that state I tap deckEditBtn. I drag the deck's second card, cardYardList2 in the first deck row, onto cardYardList1 in the first row of the change list under CvFilter/changeCvCtrl. Then I tap deckFixBtn. The view should now read 380 / 400 / 400 / 340. Only the second value changes, which shows the incoming card brings its own score and the other slots stay put.

A screen check alone can't tell a local change from a saved one, so I also read server.json from player.dataDir with Newtonsoft's JObject. I filter user 1's u_deckArr by charaId 1 and no 1, and compare the sorted serifIds with 1002 through 1005 plus 2005. Sorting makes the check independent of the order the server stores entries in. The room test gets the same server-file check for its drags, so both tests take the same approach. I rename the test to mention drag editing and add the System.IO and JSON usings.